The measurement Graphics is created from a 1x1 bitmap that is disposed as soon as the constructor's using block ends. Later text measurement therefore runs on a Graphics whose backing image is gone, which can fail or misbehave. The bitmap should live as long as the object and be released on Dispose.

Right now the constructor wraps the 1x1 Bitmap in a using block and assigns Graphics from Graphics.FromImage inside it. The Graphics property outlives that block, so every later MeasureString call goes through a Graphics whose underlying image has already been disposed. Also, the Dispose path only releases DefaultFont. Neither the Graphics nor the bitmap is ever disposed, so GDI handles leak until finalization. The fix is to keep the bitmap in a private field for the object's lifetime instead of scoping it to the constructor. I keep the name image_ so the existing FromImage call still compiles unchanged. The leftover braces are harmless.

In the managed branch of Dispose, after DefaultFont, I dispose Graphics before the image, because the Graphics depends on the image. Both use null-conditional calls so a partially constructed instance is still handled. The finalizer path still leaves them alone, which is consistent with the existing comment. A test should measure text well after construction and check that it returns a sensible width. A second test should check that calling Dispose twice does not throw, since the disposed_ flag guards it.